The advanced chart panel no longer matches the charting and toolbar APIs it is built on. The chart widget's settings object, the string lookup used for toolbar captions and tooltips, and the call that pins buttons to the right of the strip have all been renamed. The panel also keeps the symbol lookup somewhere the panel's teardown never looks, so teardown probably cannot unhook or dispose it. Please bring the panel in line with the current APIs, keeping captions, tooltips and the right-aligned buttons working, and make sure teardown releases the symbol lookup.

The constructor wires the chart widget to the panel. It subscribes MVCModelItemChanged to ichartVM.Model.ModelItemChanged and wraps ichartVM.Model in a new ChartViewModel for _remoteModel. The toolbar builder sets every caption and tooltip through Localizer.GetString. It pins the mouse-trade and order-entry buttons to the right with ButtonPanel.SetToolStripItemAlignment. It stores the symbol lookup it creates in LookupControl. All of these now clash with the libraries this panel uses, and the same renames are being made in the other panels at the same time.

The widget exposes its settings as ViewSettings, not Model. The teardown code for this panel now reads widget.ViewSettings and unhooks MVCModelItemChanged from widget.ViewSettings.ModelItemChanged. The subscription has to come from the same object, or teardown would unhook a handler that was never attached there. Both uses in the constructor, the event hookup and the ChartViewModel argument, therefore move to ichartVM.ViewSettings together. Subscribing through one name and passing the other to the view model would risk the two drifting apart.

String lookup goes through Localization2.Translate. Other panels call it fully qualified as Charting.Localization2.Translate. In this file I write it unqualified, so I need to check that the file's usings bring in the Charting namespace. If they do not, I have to add one. The keys do not change: "chart.timeframeselector.Last", "chart.timeframeselector.Specify", and the tooltip keys for the drawing, analyse-tools, indicator, object-manager, template, mouse-trade and order-entry buttons. The Tag values on the two last-date menu items still hold the raw keys. So whatever compares those tags later keeps working, and the dropdown still opens showing the translated "Last" caption, the same text as its first item. I am leaving the translation of those captions as it is.

The right-alignment call becomes ButtonPanel.SetToolbarPanelAlignment, with the same button and AutoHideToolstripPanelAlignment.Right arguments. The ladder panel uses that same name in place of AddToToolStripPanel. Both buttons keep their existing handlers: SyncMouseTradeChecked on CheckedChanged for mouse-trade, and OnOptionTwoToggled on Click for order entry. Only the placement call changes, and the buttons are still added to toolStrip.TopToolbar afterwards.

The symbol lookup matters more than it looks. The teardown path checks _instrLookup, unsubscribes symbolLookup_SelectedItemsChange from SymbolChanged, disposes the control and clears the field. Here the lookup goes into LookupControl. Unless that property writes through to _instrLookup, and I should check whether it does, teardown finds the field null and leaves the handler attached and the control undisposed. Assigning symbolLookup straight to _instrLookup makes construction and teardown use the same field. The subscription here also uses SymbolChanged, so the event matches on both sides. I should also look for anything else that still reads LookupControl and expects to find the lookup there.

Tests should cover four things. After the panel is built, a change on the widget's ViewSettings reaches MVCModelItemChanged, and after destroy it no longer does. Captions and tooltips resolve through the new translation call for the same keys, and the last-date selector starts on the "Last" text. The mouse-trade and order-entry buttons end up right-aligned in the button panel. After destroy, the symbol lookup is disposed and its SymbolChanged handler is detached. That last check is the one that fails if the lookup goes back to being stored somewhere teardown does not look.